The SQL parser's keyword and punctuator enum members are being renamed from all-caps names such as ONLY, WITH and TIES to PascalCase names such as Only, With and Ties. Some parser code still uses the old names and will not build against the renamed enums. All parser code needs to use the new names so the project compiles again and the naming is consistent.

This file holds the generated-style matcher for the choice between a lone ONLY keyword and a WITH TIES pair. It currently builds atoms with Keyword.ONLY, Keyword.WITH and Keyword.TIES. Those members no longer match the PascalCase naming being adopted for Keyword across the parser. Other creators are moving at the same time, for example to Keyword.Of, Keyword.Within, Punctuator.Lpar and Operator.DoubleColon. The fix here is only a rename at the call sites, to Keyword.Only, Keyword.With and Keyword.Ties. The casts to Choice<SqlKeyword, SqlWithTies> and the SqlWithTies construction stay as they are.

I am not adding aliases or keeping both spellings, because that would leave two names for one value. I still need to check the rest of the matcher and parser files for leftover uppercase references. Some spellings are irregular, such as Keyword.Aas and Keyword.REPLACE, so each use needs the exact member name rather than a mechanical conversion. A test should parse FETCH … ONLY and FETCH … WITH TIES and confirm that the resulting atoms carry the expected keywords.